Across the codebase, locals that hold a result of Services.GetService are all called plainly "service", whatever interface they hold. In the encounter camera fly controller, the input-options lookup that fills the camera bindings is one of these. The generic name makes the code harder to read and search. Each such local should be named after the service it holds, with no change in behaviour.

In EncounterCameraFlyController, the block that runs while inputsInitialized is false fetches IInputOptionsService through Cyrotor.Unity.Framework.Services.GetService and stores it in a local named "service". It null-checks that local and then reads six binding sets from it: up, down, left, right, elevation up and elevation down. After that it sets inputsInitialized to true. The name says nothing about which service is in hand. The same generic name appears in other classes for IGameEntityRepositoryService, ICursorService, IEventService and IDiplomaticWarRepositoryService, so searching for a given service's use is noisy.

I'll rename the local to inputOptionsService, following the convention used elsewhere of the interface name without the leading I, in camel case. I'll update the null check and all six property reads to match. I won't add a cached field or a helper, because a pure rename keeps the change free of risk. The null branch and the else path keep their current logic. Since behaviour is unchanged, there is no new test. What matters is that the code compiles, and that the camera bindings still load once the service is present and are retried when it is absent.